The idle behaviour classes compute their start and target vectors with throwaway local names like v, v1, v3 and vector3. These say nothing about what each value means, so they are hard to read. Rename them to describe their role, without changing any behaviour.

In Rotate2SideIdleBehaviour.OnCalculate I copy transform.localEulerAngles twice. I subtract half of m_xAngle, m_yAngle and m_zAngle from the first copy, v, and assign it to StartVector. I add those same halves to the second copy, v1, and assign it to TargetVector. The names v and v1 don't say that one is the lower bound of the swing and the other the upper bound. The same vague naming appears in IdleSwingingMoveBehaviour (v3), SwingingMoveBehaviour (vector3) and IdleRotateBehaviour (v3).

The fix is a rename only. I'll use fromAngle and toAngle here because they hold Euler angles, target in the two move behaviours, and targetAngles in the rotate one. I'm keeping the two separate reads of localEulerAngles and not deriving one vector from the other, so the arithmetic and assignment order stay exactly as they are. Nothing outside these locals changes, so existing behaviour tests only need to still pass, confirming that StartVector and TargetVector come out unchanged.